In the artefact sync loop, the lookup-key object used for the binary search is named `ii`. The name gives no hint of its role, and the comment above the loop has to explain it. It should get a descriptive name, the same way similar placeholder names in the client are being cleaned up. Behaviour must stay exactly the same.

The loop sorts Shared.SH.Artefacts first. For each TPiInfo parsed from the command's data chunks, it copies pi.id into a reusable ArtefactInfo and passes that object to BinarySearch with a null comparer. That object exists only as a search probe, and nothing else about it matters beyond the id. The name `ii` hides this, and the comment above refers to it by that name. I'm renaming it to `key`, which matches what I'm doing to the equivalent probe in the artefact button code, where `zz` also becomes `key`.

This is a pure rename. The sort before the search, the null comparer and the timet == pi.team freshness check all stay as they are. I'm keeping the single allocation outside the loop, because only the id changes per iteration and a new object each time would add nothing. The comment has to change together with the name, otherwise it points at an identifier that no longer exists. No new test is needed, but the existing sync path should still build and find cached artefacts as before.